The Size text box only reports "Invalid value for Size." when input goes through the plain number parsing path. Input handled by the other branch can still end up as zero, and it is accepted silently. Any entry that results in a zero size should be rejected the same way.

In this validation routine, the branch before the else handles some inputs in its own way. The else branch runs uint.TryParse on str into value, and the zero check sits inside that else, right after the parse. So only that path shows the ErrorMessage window (owned by the main window, titled "Error"), puts focus back on textBox, and returns 0. If the first branch leaves value at 0, control drops to return -1, which probably means the input is fine. That is the gap.

The smallest fix is to move the zero check out of the else so it runs after both branches. I prefer this to copying the check into the first branch, because one check covers every path that sets value. I need value to be definitely assigned on the first path; I should confirm how it is declared, but the compiler will flag it if not. If the first branch already returns early on its own errors, those exits stay as they are. Tests should cover three cases: input through the first branch that yields zero now returns 0 and shows the error, zero through the parse path behaves as before, and a valid non-zero size still returns -1.